When scanning repeatedly with the Symbol barcode reader, a single scan can be handled more than once, so one barcode may be processed several times. Each scan should trigger its read-completion handling exactly once, however many reads are started.

Right now `MyReader_ReadNotify` is attached to `_Reader.ReadNotify` inside the try block that submits the asynchronous read through `_Reader.Actions.Read(_ReaderData)`. That is probably the path that starts each new read. If it runs more than once on the same reader, another copy of the handler is added every time. After several reads, one scan then raises `ReadNotify` to several identical handlers. I still need to check which code goes back into that path, such as the handler restarting the read, to be sure.

My fix is to subscribe once, where the reader is set up, right after `new Symbol.Barcode.Reader()` and `Actions.Enable()`, and leave the try block to submit the read only. Unsubscribing before each new subscription would also work, but it is more fragile than wiring an event once per reader object. The new placement comes before the `_Reader != null` check, which is fine because a constructor never returns null. It also means the subscription is no longer inside that try block. A test should do several consecutive reads and assert that each scan invokes the handler exactly once.